When saving the date filter for mail items, the From and To dates that get stored do not always match what the user picked in the date pickers. The saved range should reflect the dates the user actually selected, so the filter behaves as intended.

Right now the save logic stores dtFromPicker.DisplayDate (and dtToPicker.DisplayDate for index 11) whenever cmbDateRange.SelectedIndex is 8 or higher. In a WPF-style DatePicker, DisplayDate is the date the calendar view is showing. That can drift from what the user clicked, for example after browsing months without choosing, so the stored MailItemFromDate and MailItemToDate may not be the chosen days. The comment even says DisplayDate is used deliberately, and that choice is probably the cause.

I'll prefer SelectedDate and fall back to DisplayDate with the null-coalescing operator. SelectedDate is nullable, so the fallback avoids storing nothing when the user never picked a date. Dropping DisplayDate entirely would leave that case undefined. The comment needs updating to match. A test should set a SelectedDate that differs from the DisplayDate and check that the selected value is saved. It should also leave SelectedDate null and check that DisplayDate is used. Both should be covered for index 11 as well as for a from-only index such as 8.